When a combo or package item is partly refunded, for example one of three units, every content line under it is still refunded in full. That over-refunds the contents. Refunding part of a combo should refund each content line in the same proportion as the parent.

Right now the loop over combChildList builds each child's refund line by calling saleDetailTmpBusiness.GetRefundDtail with childDetail.qty. That is the child's whole quantity, so the refund quantity of the parent never reaches the children. Refunding one unit of a multi-unit combo gives back every bundled child, and the refund total and stock effects no longer match. The parent refund quantity is already in scope as qty, and the parent line is combDetailDto, so I can scale each child by qty / combDetailDto.qty.

I'll multiply before dividing, as childDetail.qty * qty / combDetailDto.qty. If these are integer types, that order avoids truncating the ratio to zero. If they are decimals, the order doesn't matter much, but I still need to check the types. A zero parent qty would divide by zero; that is probably unreachable for a refundable line, but I should confirm. A full refund (qty equal to combDetailDto.qty) must still refund the children exactly as before. A test should refund one of three combo units and check that each child refund qty is one third of its line. It should also check that a full refund keeps the child quantities unchanged.